The FMOD Studio handle structs (EventInstance, EventDescription and Bank) carry a set of extra hand-written members that call into the engine through the IL2CPP runtime, passing the struct's own address as the instance. These are EventInstance's setVolume, set3DAttributes, setProperty, setPaused, start and stop, EventDescription's createInstance, and Bank's loadSampleData and unload. Their behaviour against the native side is not trustworthy. They should no longer be part of these types, so that no caller relies on them. Each struct should keep only its binding members and their method-pointer setup.

Each of these EventInstance wrappers follows the same pattern. It stackallocs an argument array and stores the address of each parameter in it. It then calls IL2CPP.il2cpp_runtime_invoke with the matching NativeMethodInfoPtr_* field, passing (IntPtr)Unsafe.AsPointer(ref this) as the instance, raises any returned exception and unboxes the result as RESULT. start takes no arguments and passes null. setProperty passes two slots, the EVENT_PROPERTY and the float. The doc comments state the intent openly: "the instance is passed as its own data, the handle". The same pattern appears in EventDescription.createInstance and in Bank.loadSampleData and Bank.unload.

The part I am least sure of is the instance argument. These are value types, and il2cpp_runtime_invoke on an instance method of a value type usually expects an object whose data sits after an object header. It does not usually expect a bare pointer to the struct's fields. If the invoker adjusts the pointer, the native side reads the handle from the wrong place. The call would then act on garbage and still return a plausible RESULT, so nothing would look wrong on screen. createInstance adds a second layer of doubt, because it relies on the native side writing the new handle through a pointer to a local before that local is copied out. These wrappers hide their doubtful calling convention behind an ordinary-looking API. I would rather remove them than try to prove each one correct.

I could fix them in place, for example by boxing the struct first or by calling the native FMOD entry points directly with the handle. That would mean committing to a calling convention I cannot verify from this code. It would also leave a second, hand-maintained path next to whatever the bindings already provide. Removing them makes every caller fail to compile, and that failure shows me exactly where the project depends on them.

With the methods gone, EventInstance no longer uses anything from System.Runtime.CompilerServices, so its using directive goes as well. I still need to confirm that nothing else in the file, such as an attribute, depends on that namespace. The same holds for the EventDescription and Bank files, which lose their directives alongside their wrappers. The static constructor assignments, such as the one for NativeMethodInfoPtr_isValid_Public_Boolean_0, stay as they are. I should check whether the NativeMethodInfoPtr_* fields for setVolume, start, stop and the others are still referenced anywhere. If they are not, I will leave them in place for now rather than widen the change.

Other files change together with this one, and every caller of these members has to be found and dealt with. Probably that includes code that plays, positions, pauses and stops events and code that loads and unloads banks. Each of those callers needs a look to decide what it should use instead. I should not assume a drop-in replacement exists with the same signatures.

For verification, the key check is that the project builds with no remaining references to these members on EventInstance, EventDescription or Bank. A reflection-based check could also confirm that these structs no longer expose setVolume, set3DAttributes, setProperty, setPaused, start, stop, createInstance, loadSampleData or unload. Any audio path that used to depend on them should be exercised in the game, to confirm that events still start and stop and that banks still load through whatever path callers now use.